The service executors each keep private copies of the same job parameters under their own names: host name, relative URL, list id, item id, web id, process id and assignment id. They sit next to the shared job properties and are read instead of them. Because the copies are filled separately, one executor can act on different values than another, or than the job itself. We want every executor, including the autopost step, to read these values from the single shared source. Behaviour should not change: same web opened, same list item updated, same sanity row removed.

In this file, the autopost step builds its URL from sHostName + sRelativeUrl. It passes that to SVCoreUtility.GetSiteWebPair and to every PluginUtil.RemoveRowFromSVSERVICESANITY call. It finds the list with a Guid field, gListId, and the item with iItemId. The two form and column update helpers pass sListId + ";" + iItemId to UpdateFieldsSimple. The same body already uses the shared ProcessId and Tag for the sanity row and the log messages. So half of the job's identity comes from shared properties and half from local copies.

The other executors have the same pattern. One uses svDT + Arguments to open a web or get a context wrapper. Another compares theWeb.ID.ToString() to a private webId. A third reads itemId, wfmProcessId and wfmAssignmentId when fetching the process and replacing the [$svprocessid], [$Process.Id] and assignment tokens. The cause is the same in every case: each class keeps the job data in its own fields. Nothing ties those copies to the properties the rest of the pipeline sets and reads, such as ItemId, Tag, ListId and ProcessId.

I could keep the fields and assign them from the properties in one place. That still leaves two names for one value, and a later edit could set only one of them. I would rather delete the copies and read HostName, RelativeUrl, ListId, ItemId, WebId, ProcessId and AssignmentId directly. The composite key for UpdateFieldsSimple and the URL string for the sanity table then come from the same values everywhere.

ListId is a string, so I parse it with new Guid(ListId) at the list lookup instead of keeping a pre-parsed Guid. A malformed ListId now throws at that call, inside the existing try, and not wherever gListId used to be filled. I need to check that this failure is reported as sensibly as before. I also need to confirm that HostName + RelativeUrl gives exactly the same string as the old pair, including slash handling. That string is the key used to remove the sanity row, and a mismatch would leave rows behind to be picked up again.

Two more checks. Where svDT is replaced by HostName, svDT must really have held the host name; theConfig.ConfigurationContext.svDT is a different value and stays as it is. The comments say WebId is compared as a lowercase hyphenated Guid string, so whatever fills WebId must keep that form or webDeleted will never become true. After the call sites change, the old field declarations and the code that filled them in constructors or argument parsing have to go as well, probably in files I have not touched yet.

Tests should pin the observable results. The autopost step opens the web at HostName + RelativeUrl, resolves the list from ListId and the item from ItemId, and sends "ListId;ItemId" to UpdateFieldsSimple. It removes the sanity row under the same URL, ProcessId and Tag on the invalid-entry, success and error paths. In the substitution code, the process and assignment tokens must resolve to ProcessId and AssignmentId. The delete-site executor must still detect that the calling web is being deleted when WebId matches. The mail paths must still complete the assignment only when HostName and Arguments are set and ItemId and Tag are non-negative.